In the position-badge view holder, the parameter of SetPositionInfo has the same name as its enum type, PlayerFieldPositionEnum. That makes the switch hard to read and easy to confuse with the type. Give it a plain, descriptive name and keep the behaviour exactly the same.

SetPositionInfo takes a BELDEREN.Common.Core.Enums.PlayerFieldPositionEnum whose parameter is also named PlayerFieldPositionEnum, and it switches on that name. The case labels are fully qualified, so they still resolve to the type. But a reader sees the same identifier as the switch subject and inside every case label, and has to stop and work out which is the value and which is the type. PascalCase also goes against the usual C# rule for parameter names. I'm renaming it to position, which says what it holds and keeps the fully qualified case labels readable. I could have shortened the labels with a using alias, but that changes more than this cleanup needs, so I'm leaving them alone.

Only the parameter declaration and the switch subject use the name, so the change stays inside the method. Callers pass the argument by position, probably, so they need no edit. A named argument at a call site would break, though, and I should search for one. Related view holders are getting similar cleanups, such as a misnamed playerStatusEnum parameter and a feedback method renamed to UpdateFeedBackImages. The behaviour doesn't change, so no new test is needed. The existing mapping from position to text, drawable and colour should simply still pass.